The purchase flow in the client does nothing visible. The code that collects name, email and quantity builds a PayPal form that is never shown, and nothing seems to invoke it. It also records orders in a different key database from the one registration reads, so a purchase can never be matched at registration time. Both server connections are fixed in the code, so tests cannot point the client at a test database. Registration also admits one more machine than an order paid for. I want a working purchase screen, one configurable key database, and registration refused once licences run out.

Form1 currently holds a PictureBox4_Click routine with no Handles clause, so as far as I can tell nothing calls it. Even if something did, it builds purchasehtml and then drops it: the PayPal form is never displayed. It inserts the order into RegistrationKeys through a connection string naming vendor_fekeys. The registration path further down opens its own literal connection string naming fekeys, and before that it pings a fixed public host to decide whether the machine is online. Two different database names for what should be one table explains why a purchase can never be matched during registration.

I'm moving the purchase logic out of Form1 into its own Purchase form. It does the same prompting and insert on load, then hands the generated HTML to a WebBrowser so the buyer actually sees the PayPal button. That is better than wiring the orphaned click handler back up, which would still have nowhere to render the HTML. Purchase needs the CPU id step first, so CheckCPUID becomes Public and is called through Form1. That relies on the default form instance, which is probably fine for this project but I should confirm it is the instance that holds the relevant state. While moving the insert I'll write PurchaseComplete as a boolean False rather than the string "No". Registration tests reader(2) = True, so the column is probably boolean, and a string written into it is asking for trouble.

Both connection strings come from one KeyDatabase app setting, and the ping target from a PingHost setting. This gives purchase and registration the same database by construction and keeps credentials out of the source. It also lets a test configuration point at a disposable database. The app.config for the client and the test project both need these keys added. If a key is missing, AppSettings returns Nothing and the ping or connection open will throw. I'm leaving that surfaced rather than adding defaults that would hide a misconfiguration.

Registration has an off-by-one in its quantity comparison: an order whose licences are all used still lets another machine register. I'm tightening the comparison so a fully used order is refused and the "ran out of licenses" message is shown. The paid and unpaid branches and the email lookup otherwise stay as they are.

Edge cases worth keeping in mind: an empty email should produce no message at all, because the outer check on tmpEmailAddress skips everything. An unknown email should hit the no-record message. An unpaid order should get the "not yet finalized" message. None of these should change the status label away from trial or write a MAC into PN.ini, and the used count on an exhausted order must not move. In Purchase, the quantity from InputBox is concatenated straight into HTML and passed as a string parameter. I'm not changing that here.

Tests should pin down the happy path and the refusals. For a paid order of two with none used, registering should show the thank-you message, set "Status: Product Registered.", hide Button10, bump QtyUsed to 1, record this machine in KeysUsed, and write the MAC to PN.ini. A fresh Form1 should then come up registered. For refusals, each case should produce exactly its one message while the form stays on "Status: Trial Version.". Since these tests share the installed PN files and one database, they must run serially, and each should start from a blank PN and a fresh email so rows don't collide.